A template config section only yields its CDATA text when the CDATA block is the very first child node. If it is preceded by a line break, indentation or a comment, the template silently comes back empty. Hand-formatted or commented config files should still produce the template text.

Today `TemplateSectionHandler.Create` looks only at `section.ChildNodes[0]`. If that node is an `XmlCDataSection`, it returns its text. Otherwise the result stays `string.Empty`. The existing comment even documents this, and the current test pins it by expecting "" when a comment comes first. I want the handler to take the first `XmlCDataSection` among the children, using `OfType<XmlCDataSection>().FirstOrDefault()`, which needs `System.Linq`. I prefer this to skipping only whitespace and comment nodes, because it doesn't have to list every node type that might come first. I also prefer it to `InnerText`, which would pull in surrounding whitespace. A section with no CDATA at all still gives an empty string, and the existing `is XmlCDataSection` check copes with a null node.

The test gets renamed. It should still check the plain case. It should also check that a newline, indentation and a comment before the CDATA still return "x". Separately, the project round-trip test should assert that the project's `Rtf` value matches `Content.Value`, so the RTF exposed by a loaded project stays in step with its content. That needs a look in the project class.